When a GUI entity's parent entity has been removed from the world, processing the child throws a null reference error. The editor should survive a missing parent: warn about it, keep the child waiting instead of crashing, and stop re-processing entities that have already been handled.

Right now, while resolving parent relations, I look up the parent with m_world.getEntityById(parent.parent_entity_id) and immediately call getComponent on the result. The existing comment already admits it assumes the parent still exists. When the parent was removed, the lookup returns null and we crash. Just below that there is a path that handles a parent with no GUIComponent. I follow the same pattern for a null parent: log a warning that names the child's id, add the child to hard_postponed, and continue. Dropping the child silently would lose it if the parent reappears. Crashing is what we want to get rid of.

The second fix is in the later processing path. Once an entity gets past its parent handling, I remove it from m_postponed before the m_relations check. That check can return early, so the removal has to come before it. Otherwise a handled entity stays queued and gets processed again. A test should remove a parent entity, then check that the child is kept queued with a warning and nothing throws. It should also check that a successfully handled entity no longer appears in m_postponed.